Several UI and audio scripts have misspelled field names: `languageDate` where `LanguageData` is meant, and `fristInit` for "first init". These typos make the code harder to read and search. They should be spelled correctly everywhere, and no behaviour should change.

In tipPanel, `initLanguage` builds a `LanguageData`, fills it through `LanguageManager._instand.ReadCustomInfo` with `GameManager._ins.languageId`, and sets the ONEMORETRY text from `Hint4`. The field holding that object is called `languageDate`, which misreads as a date. The same name turns up in BattleClass, accountPanel and canvasSetPanel. canvasSetPanel, musicManager and musicBG also spell their first-run flag `fristInit`. I want one consistent cleanup pass, not a fix to this file alone, so every field reads the same across the project.

Each of these fields is private or file-scoped, so a plain rename within each class is enough, with no accessor or shim. I still need a project-wide search for any remaining `languageDate` or `fristInit`, for example in scene data or reflection. I'm leaving other odd names such as `_instand` alone to keep this small. No new test is needed: the project should compile, and each panel should still show the same localized text as before.